After choosing a bitmap file, the image's size in meters stays stale until the user edits a reference value. The OK/apply action also accepts a negative pixel reference or a negative resulting width. Loading an image should immediately show correct meter dimensions. Only positive values should be accepted.

When a file is chosen, the code stores PreviewImageSource.Height and Width into _bitmapHeightInPix and _bitmapWidthInPix. It does not recompute the meter sizes. So BitmapWidthInMeter and the height counterpart still reflect the previous image, or nothing, until some other input triggers CalculateBitmapWidthInMeter or CalculateBitmapHeightInMeter. The fix is to call both calculators right after the pixel sizes are stored. I am not duplicating the arithmetic at the file-load site, so the formula stays in one place. I still need to check that those methods raise property-changed notifications and cope with a zero reference length without dividing by zero.

The can-execute check uses Math.Abs on _lengthPixX and BitmapWidthInMeter. That lets negative values pass, which makes no sense for a scale. I'll require both to be strictly greater than 0.001. Tests should cover two things. Loading an image should update the meter width and height. Negative or near-zero values should disable the command.